On a machine with more than one monitor, the program should work out which non-primary display to open its window on and report that it found one. There is no test that checks this today, so it could break without anyone noticing.

The test class already drives the main window through reflection helpers: Member reads private fields and Run calls private methods. So I can reach the window's monitor list, myMonitors, of type Display_Settings.Display_Settings, without making anything public. CalculateProgramWindowSize seems to take a Rectangle and a Boolean by reference and return a Boolean. The way the caller reads the results back from the argument array suggests Run hands that array to Invoke, so the by-reference values come back in it. That is what lets me check the outputs.

The test picks the one display whose Primary is false, using Single. If the test machine has no second display, or has more than one, Single throws, which makes the multi-monitor setup an explicit requirement of the test. The test should pin down three things: the method returns True, the Boolean output is True, and the rectangle's X matches the second display's m_Location.X. I only check X because that is the coordinate that tells the displays apart. Whether the real display list would match a headless test machine still needs a look.